A horizontal pooled list doesn't follow the user's scrolling. When its content is dragged left to reveal later columns, it keeps showing the first columns, as if nothing had moved. It should show the window of columns that has been scrolled into view, the same way a vertical list does. Otherwise horizontal lists with more elements than visible slots are unusable.

The first-index calculation reads the content's position in the scroll rect's space along _pScrollAxis and treats zero or less as "not scrolled". That holds for a vertical list, where content moves up, giving a positive value. A horizontal list's content moves left as it scrolls, so the coordinate goes negative. The `offset <= 0` check then always hits, and SetActiveFirst(0) is called. The later adjustment subtracts _listPadding.top whatever the axis, which is wrong for a horizontal list. There the leading padding is left.

I'll negate the offset when the axis is Horizontal. That way the clamping against sizeDelta minus _viewportSize and the percentage mapping work unchanged for both axes. I'll also pick left or top padding by axis. Flipping the sign seems cleaner than duplicating the branch logic per axis. The test should set the content's local x to -420 with 20 columns, 7 slots and 20 padding. It should assert that exactly indices 3 through 9 are shown, which means (420−20)/1750 of the 13 first indices rounds to 3. It should also check that the columns stay anchored to the left edge.